The circuit file loader has fallen out of step with the model classes it fills. The circuit, component, connector, line, attribute and text-box types, the parts-list settings type and the schema validator now expose different member names and constructors, so the loader no longer builds. Beyond building again, three behaviours matter. A circuit whose header view attribute carries the draw value should open in the parts list view. Repairing a broken connector link should match against every connector of the target component. Schema validation on load should be set up from the installation path.

Today the loader parses the circuit header and reads the view attribute. When that value is the draw value, it sets the default view to Drawing, and any other value or a missing one leaves it on Circuit. A header of the draw save type is handed to Parse_Parts_List_Settings and stored as PartsListSettingsData. In the second pass, labels collected after their owners are wired up in both directions: the text gets LabelOwner, the owner gets Label (or label on an attribute), and the text box records the owner's ID in reference_ids. Later passes rely on those same names. They remap group IDs in reference_ids, take connector text rotation from cc.Label, drop hidden components with no LabelOwner, and cut reference texts loose from comment owners. Link repair walks fix_parent.GetConnectors(). On validation the SchemaValidator is built from SharedResources.SchemaSet.

None of this matches the current model any more. The label owner and label members are renamed, and so are the attribute's label, the line's drawing-only flag, the text box's ID array (now attributeIds), the parts-list settings type and its parser, the text display parser, and several tag and value constants. The companion files show the same sweep: the circuit's version flags and RequiredVersion, GraphProps z_location and z_order, and the new BinaryRefMapper. The component's connector accessor used here is now GetAllConnectors, which the new designation helpers also use. My fix is to follow the model at every use site. Keeping compatibility aliases on the model classes would leave two spellings for the same link, and this reader is the main place those links get made.

Some of these changes are more than renames, so I keep them apart. The draw view value now maps to DefaultView.PartsList instead of Drawing. The comment about only the draw value switching the view still holds, since other values still leave the circuit view. The draw save-type branch now fills a SelectedAttribsList, so whatever reads parts_list_settings after parsing needs a look to confirm it accepts that type. GetAllConnectors probably also reaches connectors that GetConnectors skipped, which can change which connector a designation matches. The validator now takes SharedResources.inst_path, so I need to check that its constructor expects a path and loads the schema from it.

I have to be thorough about the edge cases in the label pass. Connector labels take the connector's own label member, while component and line labels use the component one, and both lines of each pairing must name the same members. Group cleanup rewrites attributeIds in place, and it still needs the null check before the loop. The drawing-only flag is read from the draw attribute and then serves as the default for display_in_tube_or_wiring_lists, so both reads must use the renamed member. In the comment cleanup the owner is still cleared through .Label, so I need to check that this property still exists and is the same link as the renamed one.

Other files also need to move with this one. The writer has to emit the same header type, view value and attribute names. The model classes have to expose every member this reader now calls. Any other reader that builds labels or walks text-box IDs should use attributeIds too.

Tests should pin down that a header with the draw view value loads with DefaultView.PartsList and that a missing view attribute stays Circuit. They should check that component, attribute, connector and line labels come back linked in both directions with the owner's ID in attributeIds. A hidden text with an owner must survive the clean-up, and one without an owner must be dropped. Link repair should find a connector only GetAllConnectors returns, and a reference text owned by a comment should come back as plain text with no owner.